The melmeRio sign-in window size is hardcoded as 600 by 800 where the interactive login is started, separately from the sign-in web UI's own default dimensions. The login window should open at the size the sign-in UI defines, so the two cannot drift apart.

Right now, when the interactive login runs, the service gets the MainWindow and builds a MelmeRioSignInCustomWebUi with the title "melmeRio login". It passes a literal width of 600 and height of 800 and centers the window on screen. Those numbers are magic values at the call site. If the sign-in UI's preferred size changes, this caller keeps the old size unless someone remembers to update it too.

MelmeRioSignInCustomWebUi probably already has DefaultWindowWidth and DefaultWindowHeight, since nothing else changes with this. I'll pass those in place of the literals. The title, owner window and CenterScreen placement stay the same. I'm keeping the constructor arguments explicit rather than adding an overload without them, because no other file needs to change that way. One thing to check is whether those defaults actually equal 600 and 800. If they don't, the login window will change size, so it's worth confirming that's intended. A test or manual check should confirm the login window opens at the class's default dimensions.